Changing the quantity of an item line on an invoice takes stock from the wrong lots. The item's existing lots are given back and the new quantity is taken again. But the lots are read as they stood before the give-back. So a lot that this same invoice had emptied looks empty and is skipped, and a later lot is used instead. Lots should be taken in their normal order, counting the stock just returned. Otherwise edits quietly break first-in-first-out allocation and leave lot balances that differ from a fresh entry.

When a detail line is updated, the allocation code builds the give-back statements for the item's old lines into pSQL. It then calls GetCacLoHangHoa for the month, year, item and warehouse, and walks those lots to take the new quantity. The give-back SQL is probably only run later, together with the take statements. That means the lot stock GetCacLoHangHoa reads does not yet include what is being returned. In the test, TH01 first took 4 from L1 and 3 from L2, leaving L1 at 0. Re-entering 2 then skips L1 and takes from L2, so L1 ends at 4 and L2 at 18. It should have taken L1 first.

The simplest fix is to run pSQL through CmdPgSQL.ExecuteSQL right before reading the lots, then reset pSQL to empty so the rest of the method keeps appending as before. I could patch the lots table in memory by adding the returned quantities per lot. That would copy the stock logic and could drift from it, though; reading the database after the give-back keeps one source of truth. The same pattern appears a second time, in the path that adds dTongSLDoi to pSoLuong, and it needs the same treatment. Running the SQL in two steps instead of one batch may matter if a failure happens partway through. Whether anything wraps these in a transaction still needs a look.

The test should also add TH02 a second time, so it joins the existing L3 line at 8 and leaves L3 at 2. Updating TH01 to 2 should then give lines L3 and L1 with quantities 8 and 2, and stock L1 2 and L2 20. Deleting the first line should leave only L1 and return L3 to 10.